Several draw calls in this form pick sprites and number fonts from the shared common resource bank using unrelated form-type constants, such as TYPE_NEW_THEME, TYPE_KEYWORD_SELECT, TYPE_TOWN_CHANGE and TYPE_BACKNUMBER, that happen to carry the right index. Readers can't tell what is drawn: the "push" prompt, a culture icon, a number font or the advertisement label. The code also breaks silently if either set of numbers shifts. These indices should be expressed by what they select in the common resource bank, the same way the sibling forms are being updated. Rendering must stay exactly as it is.

This form draws from apdat_.resCom_ through DrawSeb, DrawSebAnchor, seb[...].Frame(), DrawNumImage and DrawArticleNum. Each call takes an integer that selects a sprite bank or a digit font. Right now that integer is often a TYPE_* constant. TYPE_NEW_THEME picks the blinking push prompt at the bottom of a window. TYPE_KEYWORD_SELECT picks the culture icon. TYPE_NEWGAME, TYPE_USE_TECHNOROGY and TYPE_TOWN_CHANGE pick number fonts. TYPE_MAGAZINE_INFO picks an up/down parameter marker. TYPE_BACKNUMBER picks the advertisement caption. These names clearly describe form or menu types, not resources, so the coupling is accidental: it works only because the numbers happen to match.

The fix is to pass a constant named for the resource itself. I'll use the AppData resource-common names that the sibling forms are switching to in the same change: RESCOM_PUSH, RESCOM_ICON_CULTURE, RESCOM_NUM22, RESCOM_PARAM_UP_DOWN, RESCOM_NUM13, RESCOM_ADVERTISE_STR and RESCOM_NUM20. I'll use the same mapping the other files use. TYPE_NEW_THEME becomes the push prompt. TYPE_TOWN_CHANGE becomes the 13-pixel number font in DrawArticleNum. TYPE_USE_TECHNOROGY becomes the 20 font in DrawNumImage. TYPE_BACKNUMBER becomes the advertisement string. TYPE_MAGAZINE_INFO becomes the param up/down sprite. Keeping one mapping across every form matters more than picking prettier names locally. I could have added local aliases in this class instead, but that would scatter the definitions and still leave the meaning tied to this form.

The key invariant is that each new constant must presumably equal the old TYPE_* value it replaces. I need to confirm that in AppData before trusting that nothing visible changes. Otherwise a culture icon could be drawn from the wrong bank, or a number in the wrong font. For the push prompt, the DrawSeb call and the following seb[...].Frame() call must use the same index. Otherwise the animation would advance on a bank that isn't being drawn.

I'm deliberately leaving several things alone. Some TYPE_* constants in this file are used as plain numbers rather than resource indices. TYPE_NEW_CITY and TYPE_NEXT_STAGE serve as pixel offsets, and TYPE_TOWNSPOT_SELECT serves as a colour component. Those are not resource lookups, and renaming them here would mix two concerns. The literal 13 and 102 passed to DrawSeb for parameter icons are also untouched. They are already explicit numbers, and cleaning them up can come separately.

Several other forms share the same pattern and move to the same AppData names. The culture-rank grid, the power-gauge drawing and the meeting screen's article numbers and push prompt all change with this one. Some of those files reference the constants through a namespace-qualified main.AppData. I'll use plain AppData here, since this file already refers to AppData that way. I should still check whether any other form in the project passes TYPE_* values into resCom_ and update it for consistency.

This is a pure renaming of arguments, so a test should pin down that output is identical. Render the affected screens before and after and compare frames. These are the culture-gain list with its up/down marker, the magazine parameter and advertisement rows with their numbers, the typo count row, and the push prompt that appears when switch1_ is set or frame_ reaches 17. A simpler check is a compile-time or unit assertion that each RESCOM constant equals the TYPE_* value it replaces.